The code comments in this view model, and in several related files, still carry internal planning labels such as "Fase C.15.4", "Fase C.1", "Sprint 5.3", "Sprint UX-1 Fase 6", "Phase 9.2", and "Issue #70 / WBS 4.9.4". These labels refer to milestones that no longer mean anything to someone reading the code. They clutter the explanations and date the source. I want every such tag stripped so that each comment only describes what the code does or why. The wording of each explanation should otherwise be kept. Behaviour must not change.

This view model explains its state with short Portuguese comments, and almost all of them open with a phase tag. The navigation cursor `_navCursor` is marked "Fase C.15.4". `SessionPages` is marked "Fase C.1". The `HasText`/`NoTextVisible` derived properties are "Fase C.3". The guide-line properties are "Fase C.6", the focus curtains "Fase C.7", `_imageZoom` "Fase C.9", and `_bookmarkOffsetsCsv` and `RefreshBookmarkVisuals` "Fase C.12". `WordSegments` is "Fase C.13". The confirmation prompts before a new scan or import are "Fase C.14". The use of `_lastSpokenWordStart` and `_lastSpokenWordLength` when toggling a bookmark is "Fase C.16". The rule that `DocumentTitle` is only set when empty is "Fase C.17", and it appears twice. The scanner availability wiring is "Fase C.5".

These tags are there because comments were written against a delivery plan. The plan has moved on, so a tag says nothing about the code, and a reader might go looking for a document that no longer matters. The text after the em dash already carries the real explanation.

My approach is to remove the "Fase C.x —" prefix and capitalise the first word that remains. For example, "o título da leitura…" becomes "O título da leitura…", and "usa a última palavra falada" becomes "Usa a última palavra falada". I'm not rewriting the explanations. If I touch the wording, the change stops being purely mechanical and review gets harder. Some comments run across two lines, such as the bookmark CSV recompute and the scan confirmation. In those, only the first line carries the tag, so only that line changes and the continuation stays as it is. I will also leave `_continuousReadingPageIndex`, `_playlistIndex` and the other fields alone, because nothing there carries a tag. One option would be to replace the tags with a short reference to a feature name. That would simply build up the same kind of drift again, so plain descriptions are the better choice.

The same convention shows up in other files, and for consistency they need the same treatment. The partial class that holds `PrepareWordSegments` has a "Fase C.13" tag. The persistence layer carries "Sprint 5.3", "Sprint A+B" and "Sprint UX-1 Fase 6" labels around the table creation, the `AddColumnIfMissing` migrations, and the contrast-cycle JSON serialisation and deserialisation. The DI registration for `IBookmarkService` says "Phase 9.2". The library, hub and initial-profile view models carry "Issue #NN / WBS x.y.z" markers. Some of those comments become just "TTS" once the issue tag goes. That is terse, but the following call makes the purpose clear, so I'll accept it. In the migration comment I keep the parenthesised feature description ("Fontes/Tamanhos + Menor Contraste") and drop only the sprint label. That part still tells the reader why those columns exist.

Edge cases are few but real. I must not touch anything inside string literals or SQL text, only `//` and `///` comments. The `<summary>` doc comments need to stay well-formed XML, with only the trailing issue reference removed before the closing tag. I will also check the accents and the em dashes that remain inside surviving comments, so the file encoding doesn't corrupt characters like "á" or "ç".

No behaviour changes, so there is nothing new for tests to pin down. The useful check is that the solution still builds and the existing suite still passes unchanged. That confirms no code token was caught by the edits. After that I'll search the codebase for "Fase C", "Sprint", "Phase" and "WBS" to see whether any tags remain elsewhere that still need a look.